The cadastral drawing code still refers to geometry types from the GeoAPI package: the geometry parsed from GML, its envelope and the point used to place labels. The project is moving to a NetTopologySuite release that no longer ships GeoAPI, where the geometry types are concrete classes in NetTopologySuite.Geometries. With GeoAPI gone, this file stops compiling. It should build against the newer NetTopologySuite, with no change in how lots and blocks are drawn, counted, zoomed to or labelled. Using directives for namespaces the file no longer needs should also go.

Today, when the form loads lots and blocks, it reads each catastro:geom node and converts it with NTSGeom.GetGMLGeometry. The result goes into a GeoAPI.Geometries.IGeometry. Then drawIGeometry2 draws it and icntpol counts it. The zoom envelope env grows from geo.EnvelopeInternal, which is held as GeoAPI.Geometries.Envelope. The label goes at geo.PointOnSurface, held as GeoAPI.Geometries.IPoint, so the text stays inside concave or ring-shaped shapes. The same pattern appears twice, once for lots and once for blocks, and they differ in the label text and the text height.

The root cause is the package upgrade. In current NetTopologySuite, the interfaces are gone and Geometry, Envelope and Point are classes in NetTopologySuite.Geometries. Every GeoAPI-qualified declaration here therefore breaks. The shared geometry helpers are probably being retyped to return the NTS Geometry too, so GetGMLGeometry and drawIGeometry2 have to agree with whatever I declare here.

Other files in this migration use alias directives that map IGeometry, IPolygon and similar names onto the NTS classes. That approach fits files that use those short names everywhere. This file always writes the names fully qualified inline, so the simplest fix is to replace each qualifier with the NetTopologySuite.Geometries one. That also avoids adding aliases that would hide which type is really in use. The members I rely on (EnvelopeInternal with MinX, MinY, MaxX and MaxY, and PointOnSurface with X and Y) keep the same names and meanings on the concrete classes, so the drawing, counting, envelope growth and label placement stay as they are.

The usings for BRIVINO.Forms, BRIVINO.Catastro.Geometria.Serializacion and BRIVINO.Geometria look unused here, and other files are trimming their stale imports as well. I'll drop them, but if anything in the file still resolves through one of them, the build will say so. It's also worth confirming that nothing elsewhere in the file refers to GeoAPI through a using rather than a full qualifier. A geometry that comes back null or empty from the GML reader is handled the same way as before; retyping doesn't change that.

A test should load a sample response containing lots and blocks and check several things. The polygon count should still match. The zoom extents should still cover every geometry's bounds. Each label should sit inside its shape, including at least one concave or holed lot. Lots without a usable code should still be drawn and counted, and block labels should still use height 4 against height 2 for lots.